Conversation scripts such as K02_Mayhem close a conversation by passing a bare -2 to SetNextConversationLevel. The number's meaning is not obvious at the call site and is easy to mistype. Every call should state its intent as "close down the conversation" by name.

In K02_Mayhem, three handlers behave the same way. When enterToGivePainting, enterToGiveInfoTeeth3Teeth or enterToGiveTablet is true, they call MAUDialogManager.Instance.SetNextConversationLevel(-2), and otherwise they set another level. One comment, "SET NEXT LEVEL -2 IF enterGiveTablet == TRUE ELSE SET NEXT LEVEL 1", is the only hint of what -2 means. The same literal shows up in many other conversation scripts, including N07_Boris, J03_Caytir, K03_Thugs, N05_John, A02_Guard, C03_JohnPauline and C02_PaulineJohn. So the fix has to be a sweep across all of them, not a change to one file.

I'm switching these calls to the named value kDialogConversationLevel.kCLOSEDOWN_CONVERSATION. I'm not adding a per-file constant, because a shared name keeps the meaning in one place. Two things still need a look. I need to confirm that the enum value really equals -2, and that SetNextConversationLevel accepts it, whether through an overload or a conversion. The else branches and the other positive levels stay as plain numbers. A test should check that a closedown branch still ends the conversation exactly as -2 did before.